The gate-spawning loop in BattleScript names each freshly instantiated gate with the opaque local `AeObj2`. That makes the loop harder to read next to the comments explaining position, HP and activation. The local should carry a name that says it holds the spawned gate. Behaviour must stay exactly the same.

The loop instantiates `EgateObj[i]` and parents the copy under `battle.transform`. It sets the copy's local position from `EgatePos[i].x`, the z fallback of 14.6 and a fixed 39.4. It reads `CharacterBase` to set `HPValue` from `EgatePos[i].y`, then writes the instance back into `EgateObj[i]`. All of that goes through a variable called `AeObj2`, and it is unclear what that name means. The comments around it already talk about "each gate", so I'll rename the local to `gate` to match.

This is purely a rename of a local inside the loop body. No other file is involved and no signature or field changes. I'll rename every use: the Instantiate result, the parent and localPosition assignments, the GetComponent call, and the write-back into `EgateObj[i]`. Renaming `EgateObj` or `EgatePos` as well would touch serialized fields and probably inspector data, so I'm leaving them alone. No behavioural test is needed beyond confirming the scene spawns gates as before.